Several slot component stubs still declare members that the underlying components no longer use: lifecycle hooks (OnDispose, OnInitialize, OnStart, OnStop) and leftover state properties such as StartGameResponse. These should be dropped so the declared surface matches what the components actually expose and callers stop relying on dead members.

The free-spins background component currently declares four protected virtual lifecycle hooks, OnDispose, OnInitialize, OnStart and OnStop, plus a dynamic StartGameResponse property. Its real work is in HandleEvent, the background setters and SetActiveState, and the reel and slot background nodes. The hooks and the response property look like leftovers, probably tied to SlotComponentBase, and the same pattern shows up across sibling components: the reel engines carry StartGameResponse, CurrentResponse, GameEnvironment and StateMachine, the progressive locker carries similar state, and the bet-range one carries an InitData method. I want to remove them here and in those other stubs so the declared surface is the same throughout.

I'm keeping HandleEvent, the SetActiveState, SetFreeSpinBg, SetReSpinsBg and SetRegularSpinBg methods, ReelBgObject, SlotBgObject and StateNames. Before deleting anything I still need to find any subclass that overrides one of the removed hooks, and any caller that reads StartGameResponse through this type. A compile of every dependent game project is the main check, and I'll add a reflection test asserting that these members are no longer declared.